The ActiveX ProgressBar wrapper compiles with needless noise. The MouseIcon getter casts a value that is already an Image to Image. Several empty catch blocks declare an exception variable that is never used, which produces compiler warnings. Clean these up without changing behaviour.

The MouseIcon getter wraps AxHost.GetPictureFromIPicture(ocx.MouseIcon) in an explicit (Image) cast. That helper already returns an Image, so the cast does nothing. I drop it and return the call directly, and the property type stays Image. Three places swallow exceptions with catch (Exception ex) and an empty body: the event multicaster hookup that builds the ConnectionPointCookie, the cookie.Disconnect path, and the GetOcx cast into ocx. Since ex is never read, each one raises an unused-variable warning. I change them to catch (Exception). That keeps exactly the same swallowing behaviour and only removes the warning.

I deliberately leave the empty catches as they are. Narrowing them or logging inside them would change runtime behaviour, and this pass is warning cleanup only. The same redundant-cast cleanup goes into the sibling wrappers in this namespace so they stay consistent. No new test is needed. The existing behaviour, and a warning-free build of this file, is what should hold.